The hero star-book tests exercise too little of the book chain. The astral-raise panel is set up with a single book slot, so the test setup probably doesn't match a panel that shows a slot for each book after the first of the chain. The synthesis panel test never selects the chain's last book, which has nothing to compose into, so the message shown in that case goes unchecked. The tests should cover the full chain and pin down that message, so regressions at the chain's end show up.

In the astral-raise setup, the callback passed to ShowPanel builds one HeroBookPrefab, wires its heroRaiseAstralPanel, expSpritef and expContent to the panel, and puts it alone in heroBookPrefabList. The panel probably keeps one slot per book after the first of the chain. With only one entry, a hero holding later books either can't be shown or hits a slot the list doesn't have, so the test passes only by not reaching that path. I'll build four slots in a loop, each wired exactly as the single one is now. Padding the list inside the panel is an option, but the tests should supply the same layout the real panel gets. The count of four is my reading of the chain and still needs a check against the book data. The two HeroAddBookPrefab slots stay as they are.

StarBooksAreComposedOnceOrAllWhileAnyAreLeft selects only the first toggle. It then checks "x6" on the first row and that synButton is enabled. The last book of the chain makes nothing more, and that case is untested. I'll keep the last toggle created alongside first and select it. I'll assert that deslabel shows Text(13154), using the Text helper the other tests are moving to in place of db.GetText. Then I'll select first again so the compose request and reply that follow still run against the first book.

The order matters: the extra check must come before the RequestCount mark, so selecting the last book can't add to the requests the rest of the test counts. The new check also leans on text id 13154 being present. That fits the separate test requiring every GetText id in the scripts to exist in both languages.